The scripting wrapper classes are full of redundant casts on their view models and toys, for example `ViewModel.Toy as SlotToy`, even though the wrapper's type already fixes those types. The clutter hides intent and implies the casts could fail. Remove the redundant casts without changing behavior.

In the slot wrapper, both the getter and the setter of the reverse-direction property call `GetMyGeometryConstruction(ViewModel.Toy as SlotToy)`. The other wrappers take their view model from a typed base such as `IN_DataTyped<AlignmentToyViewModel>`, so `ViewModel.Toy` probably already has the concrete toy type. That would make the `as SlotToy` a no-op that only suggests a null is possible. I should confirm that the slot wrapper's view-model type really exposes `Toy` as `SlotToy` before dropping the cast. If it does not, the call resolves differently or fails to compile. The compiler would flag only a failure to compile; a call that resolves to a different overload would slip through silently.

I'm removing the cast rather than adding a typed helper property, because the generic base already provides that typing. The same cleanup applies across the other wrappers: feature, paraboloid, angular and linear dimension, section cut, auto-measure and alignment. The null-conditional and `is` pattern checks stay as they are. Behavior should not change, so existing tests for reading and writing ReverseDirection should pass unchanged. The one thing to pin down is that a slot with no geometry construction still returns the default.